Three battle bugs need fixing. When an enemy uses a self-targeting skill, its target is recorded on the player side, so the skill does not land on the enemy itself. A confused enemy that does not turn on its own side ends up attacking nobody. Pressing Back during command input can land on a party member who cannot act, such as a fallen one, instead of the last member who can. Enemies should always have a real target, and Back should always return to a member who acts.

In the self-target branch of skill selection, targetGroup is always set to ALLIES and the caster's partyIndex goes into targets. No picker runs for this case, so targetsProperty is never resolved. For an enemy caster the group is wrong and the target stays unresolved. I'll choose the group from currentTurn: ENEMY on the enemy turn, ALLIES otherwise. Then, in the branch where no random pick happens, I'll call SetTarget with the list that already holds the caster's index, so targetsProperty becomes the caster itself. That is simpler than adding a dedicated self-picker. The comment after it notes that targets and targetGroup are copied back, so this path has to fill TempActionMessage before that copy.

In the enemy attack path, a ForceRandomAction enemy rolls Random.Range(0, 100). A roll of 70 or less picks among its own side through EnemyRandomPickAllie. Higher rolls do nothing, so the attack keeps ALLIES and has no target. I'll add an else branch that calls EnemyRandomPickPlayer, the same call the non-confused path presumably uses. A test should run the confused attack enough times to reach both branches and check for exactly one targetsProperty each time.

For Back: after the last entry of PlayerCommandInputOrder is popped, the new last entry can be a "null" marker for a skipped member. I'll keep removing those entries and decrementing ActionIndex until a real member is last or the list is empty. The empty check keeps the loop in bounds. A test should KO the middle member, enter a command for the first, wait until ActionIndex is 2, press Back, and expect ActionIndex 0.